The local variable in PCA_AjoutQuestionSimplifieAvecChatGPT that holds the copied list of pending questions has an accented letter in its name. We want it renamed to plain ASCII, as part of a pass that tidies unclear local names in the ChatGPT-related scripts. Behaviour must not change.

In this block, the code copies listQuestionSimplifieEnAttenteDeSelection with FonctionGeneral.copieList. It then clears the static list and passes the copy to affichageDeToutesLesQuestionsChatGPT in a coroutine. The copy-then-clear order matters because the coroutine adds every displayed question back to the static list. The only problem is the local name listQuestionÀafficher. C# accepts the À, but it is awkward to type and can cause trouble with editors or tools that do not handle file encoding well. The other scripts touched in the same pass are getting clearer local names too, such as test becoming premierSujet and temp becoming exempleEntrainement.

I will rename the variable to listQuestionAafficher, replacing À with A so the name reads the same. That means updating both the declaration and the one place it is passed to StartCoroutine. The copy, clear and coroutine order stays exactly as it is, and so does the comment explaining it. The variable is local, so nothing outside this method is affected. The check is that the file compiles and the pending questions still appear once each.